Several view models misbehave. Hiding the special-situation date clears only its backing field, so the date property never reports the change and screens or bindings keep showing a stale value. Changing the accountant ID can announce the accountant before the cached one is cleared. Exporting a file leaves the stream open if writing fails, which can keep the file locked. Each should behave consistently and release the file.

When IsDataSituacaoEspecialVisivel turns false, the setter sets the backing field dataSituacaoEspecial to null directly. That bypasses the DataSituacaoEspecial setter, so no change notification goes out for the date. Assigning through the property fixes this, and whatever else that setter does, probably a notify, then runs too. In the IdContabilista setter, the cached contabilista is reset only after notify(() => this.Contabilista) fires. A listener that reads Contabilista during that notification can still get the old accountant. Clearing the cache before notifying fixes the order. A sibling view model has the same kind of stale cache: it drops inscricaoEstadual but keeps a cached empresa when the ID changes, so that needs the same reset.

In the export routine, File.OpenWrite is followed by writes and then Close. An exception in between leaves the stream open. I wrap the stream in a using block and keep the explicit flushes and Close, which do no harm. The other export routines follow the same pattern and get the same treatment. Tests should check that hiding the date raises its notification and that Contabilista is rebuilt after the ID changes.